In the synchro dialog, when the user picks a drug from the list and confirms, the ID stored for the chosen item can keep stray spaces from the list entry's text. The later drug-info import, stock sync or repeat-prescription sync then probably fails to find or match that drug. The selected ID should be clean in all three modes so the right drug is processed.

Each list entry in synchroLI appears to be a display name and an ID joined by "|". For all three values of InsuDataB.IsynchroFlug (1 drug info, 2 stock, 3 do-prescription), the confirm handler asks MsgBox with the left part and then stores Usefle.SeekStrRight(synchroLI.Text, "|", 2) as InsuDataB.SsynchroID. That right-hand slice is taken as is. If the entry was built with padding around the separator, or was padded for column alignment, the ID carries blanks. An exact comparison against the database key would then miss. I haven't confirmed how SeekStrRight behaves or how the list text is built, so padding is the likely cause rather than a proven one.

The smallest fix is to wrap each of the three assignments in Trim. I'm choosing that over changing how the list strings are built because those strings are probably shared with display code, and trimming at the point of use covers every source. The "No" branches already set an empty ID and exit, so they stay as they are. Trim also turns an all-blank slice into an empty string, which later code may treat as "no selection"; that is worth a check. A test should select an entry whose ID is padded, answer Yes, and assert that SsynchroID equals the bare ID in each of the three modes.